Importing ZRXP rain gauge files gives wrong or empty results. Header values lose their first character ("SNAMEGauge" becomes "auge"). The usual comma-separated LAYOUT "(timestamp,value)" yields no timestamp or value columns. The header line that starts each event is not read. Compact timestamps such as 20230101120000 are not understood. RINVAL and data values are parsed with the machine's culture. Rain amounts are spread over the wrong intervals, and the last reading is dropped. A file that cannot be imported is still copied as if it were valid. Imports should read standard ZRXP files correctly on any locale and fail clearly when they cannot.

The ZRXP reader splits the header into `#`-style key/value items and stores each under its key in `currentEvent.Header.Keys`. The value is taken with `item.Substring(key.Length + 1)`, which assumes one separator character between key and value. ZRXP writes the value right after the key, so "SNAMEGauge" keeps "auge". Every header value is cut this way, including LAYOUT and RINVAL. LAYOUT is then split on whitespace only, so "(timestamp,value)" becomes the single token "timestamp,value". `Array.FindIndex` then returns -1 for both positions. I will take the value from `key.Length` and split LAYOUT on commas, spaces and tabs. That handles both the comma form and any whitespace-separated layouts.

In both parsing paths, the line that triggers "Found new event" builds a fresh `currentEvent` but does not feed that line to `AddHeaderInfo`. The keys on the opening header line are probably lost, and that line often carries SNAME, LAYOUT or RINVAL. I will clear `isNewHeader` and call `AddHeaderInfo(currentEvent, line)` right there, so the first line is handled like the later header lines. I still need to check that clearing `isNewHeader` at that point matches how later header lines are routed. If it does not, the next header line could start yet another event.

Number and date parsing depend on the current culture. On a German system "0.5" is read wrongly, and RINVAL such as "-777" could also mismatch. RINVAL and the data value will use `CultureInfo.InvariantCulture`, because ZRXP uses a dot as the decimal separator. ZRXP timestamps are usually the compact form yyyyMMddHHmmss, which `DateTime.Parse` rejects. I will try that exact format first and fall back to `DateTime.Parse`, so files that already use other formats keep working. The fallback stays culture-dependent. That is acceptable for now, but it is worth noting.

The interval distribution loop runs `i` up to `list.Count - 1`. For each later row it takes the slots between `list[i]` and `list[i+1]`. That contradicts its own comment: a row's amount belongs to the slots after the previous row, up to and including itself. As written, row i's amount goes into the following gap and the last row is never handled. I will run over the whole list, select slots with `Key > list[i-1].Key && Key <= list[i].Key`, and start `j` at 0 instead of 1. My reading is that `j` offsets into `matchingDates`, so the first matching slot should no longer be skipped. I need to confirm that against the body that uses `j`. An edge case is a row whose timestamp is not in `workList`, which gives an empty match. The existing `matchingDates.Count > 0` check already guards that.

Finally, the synchronous entry point calls `ReadFileAsync(events).Result` and copies the result into `regen` unconditionally. A failed read then silently produces an empty or partial series. I will throw `InvalidDataException` with `readResult.Message` when `IsImportPossible` is false. Callers may need a look so they handle this exception instead of expecting a quiet result.

Tests should pin several things. "SNAMEGauge" should yield "Gauge". "LAYOUT(timestamp,value)" should give positions 0 and 1. A file whose first header line holds LAYOUT and RINVAL should apply both. "20230101120000" should parse to the right DateTime. Values with dot decimals should parse under a comma-decimal culture. A simple case such as 3 mm over 3 slots should give 1 mm per slot after the previous row, with the last row included. An unimportable file should raise `InvalidDataException` carrying the reader's message.